Several shared enums were reorganised: "no value" members now use the `None` spelling, and some members were renamed or merged. The graph editor's stage-summary code still refers to the old members, so the project no longer builds. The editor needs to work against the current enums without changing its behaviour:
- loot tallies per set skip the empty loot type;
- test-combat vertices are still named "CombatTest";
- the environment log still omits the empty environment;
- the default set still expects exactly one armor drop.

The summary pass builds a per-set dictionary of loot counts and skips the empty `EquipmentLoot` member. It then walks the vertices: it adds each stage's `LootNb` unless the loot type is empty, and names vertices by kind. Stages with a non-empty `CombatTest` become "CombatTest", plain combats take `defaultName` plus a running index, and fishing stages take the fishing scene name plus a counter. Finally it logs environment counts, skipping the empty environment. `getError` applies a special rule to the default set: fewer than one armor drop gives "+", more than one gives "-", and exactly one gives an empty string. Every one of these checks uses an all-caps `NONE` member that the enums no longer have, so the file fails to compile.

For `EquipmentLoot` and `EnvironmentId` the fix is simply the `None` spelling, matching what other call sites such as the particle pool now use. `CombatTest` is different. I compare it against the literal `0`, which C# allows for any enum and which means "the default value". That stays correct whatever the zero member of `ScenesId` is now called, or even if there isn't a named one. I still need to confirm that the zero value of `ScenesId` really means "no test combat"; otherwise every stage would be renamed "CombatTest". For `getError`, the role the old `SetId.NONE` played is probably taken by `SetId.Basic`. I should check that `Basic` is what stages carry in `LootId` by default, or the armor rule will target the wrong set.

Other call sites need the same treatment, and the rest of the reorganisation touches them too. Credits, combat results, the endless roster, town equipment, the merc panel, loot collection and combat actions now use the new scene, set-category, pet/NPC, loot-source, skill and reach names. I shouldn't reinterpret any of them here; this file only needs to match the enums.

A test should confirm that the project builds. It should check that the per-set loot dictionary has no `None` key and that a test-combat vertex is named "CombatTest" without advancing the combat index. It should also check that `getError` for `SetId.Basic` armor returns "+", "" and "-" for counts of 0, 1 and 2.